In FishingLineController, the local variable that holds the normalized vector from the line to the mouse is named objectPos. That name reads like a position, but the value is a direction. It misleads anyone reading the rotation code, so it should be renamed to say what it holds. Behaviour must not change.

Right now the method subtracts thisTransform.position from mousePos, normalizes the result in place, and feeds its y and x into Mathf.Atan2. It converts that angle to degrees, adds 90, and applies it as a Z-only Euler rotation. The variable carrying this is called objectPos, but after the subtraction and Normalize it is a unit vector pointing at the cursor, not a position. The comment just above already talks about "the direction", so the name and the comment disagree.

I'm renaming it to direction. That matches both the comment and the value. It is a pure local rename inside one method, so no other code or callers are affected, and the angle math, the +90 offset and the Quaternion.Euler call stay exactly as they are. I'm leaving the mixed tab/space indentation on those lines alone so the change stays a rename only. A test would only need to confirm the rotation is the same for a given mouse position.